When the control is given an image source path that has invalid characters or an unsupported format, it throws an exception to the caller instead of failing gracefully. Such paths should be handled like overlong paths: log a warning and mark the load as failed, so one bad path cannot crash the host.

Right now the code normalises `source` with `Path.GetFullPath` inside a try block. The only catch is for `PathTooLongException`, which logs "Path is too long" and sets `IsLoadingFailed` before returning. The comment says outright that other invalid paths throw to the caller. `GetFullPath` can also throw `ArgumentException` for illegal characters or an empty or whitespace string, and `NotSupportedException` for things like a misplaced colon. Those currently escape and probably reach whatever UI code set the source.

I'm adding a second catch filtered to `ArgumentException` or `NotSupportedException`. It logs "Path is invalid" and marks the load as failed the same way. A bare catch of `Exception` would hide unrelated faults, so I'm keeping the filter narrow. The `PathTooLongException` handler stays first, though its more specific message would be kept either way, since it is neither an `ArgumentException` nor a `NotSupportedException`. I also need to update the comment.

Tests should show that a path with invalid characters and a path with a bad colon each leave `IsLoadingFailed` true without throwing, and that an overlong path still logs the "too long" warning. I should check whether a null source is filtered before this point, because `ArgumentNullException` derives from `ArgumentException` and would now be swallowed here.